In the main window's startup code, the window state read back from the registry sits in a variable called `test`, which says nothing about what it holds. It should get a descriptive name so the restore logic reads clearly, with no change in behaviour.

Right now the form reads "WindowState" from the "Main" key, falling back to the current `WindowState`. It casts the value to `FormWindowState`, assigns it to the form, and then applies the stored width and height only when that value is not `Maximized`. The logic matches the comment above it. The only trouble is the local name `test`, which looks like leftover debugging. Anyone reading the maximized check has to trace the variable back to learn it is the persisted state. I'm renaming it to `storedWindowState` and updating all three uses: the declaration, the assignment to `WindowState`, and the comparison.

This is a pure rename, so there are no new edge cases and nothing else in the file should need to change. The local is only used inside this block. One thing stands out while I'm here: the state read goes through `Registry.ReadKeyDWord`, but the size reads go through `registry.ReadKeyDWord`. I'm leaving that alone because it is separate from the naming fix, but it probably deserves a look. Since behaviour does not change, a test only needs to confirm the same thing as before: a stored non-maximized state restores the saved size, and a stored maximized state does not.